The person maintenance screen has an Ações menu entry, Visualizar Alterações, that is meant to show the history of changes made to a record. Nothing covers it today. We need a test showing that when a person's name is changed and saved, that change appears in the list: the field, the old value, the new value and the user who made it. It should run end to end through the form as a user would, so that a regression in how changes are recorded or listed fails the build.

The person form tests already open the form with Abre, fill controls with Digita, confirm with Clica and collect the messages shown. They reopen an existing record with Edita and answer modal dialogs by setting RespondeDialogo. No test yet opens the change history for a person. So I plan one that creates a person with a unique name built from DateTime.Now.Ticks and sets a municipality. I read the saved row back through the remote data adapter, filtering on nome, to get id_pessoa. Then I edit the person, prefix the name with "Depois ", confirm, and expect "Alteração realizada com sucesso." among the messages.

To reach the history, I reopen the record and trigger the Ações entry the way a click would. The menu is a private field, barSubItemMenuAcoes, on FormPadraoManutencaoFormulario, so I reach it by reflection. From its links I pick the item whose Tag is an AcaoFormulario with IdFuncionalidadeExtra 20019. I pick by that id and not by caption, because captions can change. The dialog that opens should be a FormVisualizarAlteracaoPessoa. The RespondeDialogo handler ignores any other form. When it meets that one, it takes the DataSource of its single DataGridView as a list of AlteracaoPessoa and closes it with OK. A DoEvents call after PerformClick lets the dialog run.

The test should pin down exactly one listed change with Campo "nome". Its ValorAnterior, ValorNovo and Usuario should be the original name, the new name and "ADMIN", which is probably the test session's user. The history may also hold entries for other fields, such as those written when the record was created, so filtering the single-item assertion on "nome" keeps it from breaking on them. Whether the server logs an insert as a "nome" change still needs a look. If it does, the single-item assertion would fail.